When the imported mandatory driving lessons show up in the review panel, the operator sees each row but no total for modules A, B and C. They have to add up the durations by hand to check the required minutes. The panel should show each module's total minutes, including zero for an empty module.

Today the import clears eleguideced and adds 12 rows. Each pren:Esercitazioni node goes into row progressivoOra − 1, plus 4 for type B and 8 for type C, so A holds rows 0–3, B rows 4–7 and C rows 8–11. Each row gets its date, start, durata, end (only when the start is a date) and instructor. Nothing adds up the durations, so the panel has no per-module total. The cleanest fix is to build the sums inside the loop that already has durata and r: a three-slot integer array indexed by r \ 4. Reading the totals back out of the grid cells afterwards would mean parsing strings again. After the loop I write the three sums into the panel, beside the code that fills lCedNominativo and the other header labels. A module with no nodes has to show 0, not an empty label.

The form needs three labels, one under each of the panel's A, B and C headings. They probably go in the designer, and the name of each should tie it to its module. The existing test that opens the panel through btnvisguiobb should pin all three values together with the B and C letter cells. In its fixture, A has nothing and B and C add up to 60 each, so the test expects 0, 60 and 60. That checks the empty-module case and the mapping from r to each module.